We are about to add our own input layer, with layers and priorities, under a top-level name of "Input". Several existing screens, including the card info screen, call the engine's input class by the short name `Input`. Once that name also means our input layer, those calls no longer reach the engine's input and the project stops compiling. These screens need to keep reading engine input directly, with no change in behaviour: stick stepping, tap-to-close, swipe between cards and the menu buttons should all work exactly as they do now.

Right now the card info screen's `Update` reads the engine's input class by its short name throughout. It scales `GetAxisRaw("Horizontal")` by 1.1 and truncates it, so a full push moves exactly one card per change of value. It takes the position and time on mouse down. A release counts as a tap, and calls `Deactivate`, if the pointer moved less than 1/144 of screen height and the press lasted under 0.25 s. A drag whose squared length is over 2025 counts as a swipe. `MenuAccept`, `MenuBack`, `Attack` or `IceWand` going down closes the screen. `clickedGui` is cleared on release.

The problem comes from the new input manager being declared in a namespace called `Input`. The `CardInfoScreen` class probably sits in the global namespace. If so, C# finds a namespace `Input` at that level before it looks at the `using UnityEngine` import. Every `Input.GetMouseButtonDown` and similar call would then resolve against the namespace and fail.

I could rename the new namespace. But that name is what the new manager and its callers are built around. I could add a using alias per file, but that brings in another short name that readers must learn. Writing `UnityEngine.Input` in full at each call site is the plainest fix. It needs no new names and makes it obvious which calls still go straight to the engine rather than through the layered manager. The manager itself already reads the engine the same way internally.

The same qualification has to go into every other file that uses the short name. The gallery screen and the shop's buy and accept/decline checks are among them, and any remaining hits from a project-wide search still need a look.

Nothing about behaviour should move. The constants, the comparisons, the order of checks and the early `return` after a tap all stay as they are. The test that matters is that the project builds with the new namespace present. A manual check should then confirm the existing behaviour still holds: one card per full stick push, tap-to-close within the distance and time limits, a single swipe per drag, the four buttons closing the screen, and a click that started on a GUI button not closing it on release.